Items that are added to this control in code-behind or through data binding are gone after a postback. Only what is declared in markup comes back. These items need to survive round trips so that pages do not have to rebind or re-add them on every request.

Today the class only persists its own state through the base viewstate machinery. The Items collection is never told to track changes, and its state is never saved or restored. Anything added after initialization is therefore lost on the next request. The base class already exposes SaveAdditionalViewState and LoadAdditionalViewState hooks, and TrackViewState can be overridden. Using those hooks keeps the items' payload beside the control's own state without reworking how the base serializes. The alternative is to have every page persist items by hand, which is worse. I cast Items to IStateManager, so the collection type probably implements it, and I should confirm that.

Items may be null, so each path guards against that. A null saved state means nothing gets loaded. Tracking must start after base.TrackViewState so that markup-declared items aren't recorded as changes. A test should add items in code, post back, and check that they are present with the same values. It should also check that markup-only items are not duplicated.